The customer app's views still reach into an outside utilities namespace just to name the gradient orientation on their call-to-action and refresh buttons. The app should depend only on its own controls for this, and the buttons must keep the same horizontal light-to-dark gradient. Dropping the stray dependency keeps the customer app building independently.

Right now this view imports Calvovo.Mobile.It.Services.CrossUtilities, and I think that import is there only for GradientOrientation. Both ctaButton and refreshButton set GradientDirection to GradientOrientation.Horizontal, with CalvovoPoolLight1 as the start colour and CalvovoPoolDark1 as the end colour. The orientation type CustomButton uses in Views.Controls probably names that horizontal direction LeftRight, so I plan to point both buttons at that value and drop the cross-utilities import. I'm not keeping a Horizontal alias, because a second name for the same direction would only confuse anyone setting it later.

The colours and sizes stay as they are, so what I need to protect is meaning: LeftRight has to put the start colour on the left, the same way Horizontal did, and the renderers still need checking for that. A few other places need the same treatment. CustomButton's bindable default becomes LeftRight, and another view that sets gradient.GradientDirection loses its UnifiedDemo import. A test should check that CustomButton's GradientDirection defaults to LeftRight and that setting it by hand keeps that value.